Some local names in the eMMC erase and reset code don't say what their values are, which makes these low-level command sequences harder to follow and review. One is a divider called "4MB" that actually holds sectors per erase group. Another is a CMD6 argument called swch_arg, while sibling code uses the equally unclear endMod for the same kind of value. I'd like these names to describe their contents and to be consistent across the eMMC files. Device behaviour must not change: the same commands and arguments go out in the same order.

In the erase loop, startLba and endLba are turned into erase-group numbers for CMD35 and CMD36 by dividing by divider_4MB, which is set to 1024. The comment above the loop already describes the range in groups of 1024 sectors, and the variable's own comment says "sectors per 4MB". The 4MB wording ties the name to one assumed sector and group size, when what the code actually uses is sectors per erase group. I'll rename it to sectorsPerGroup and leave the value and the arithmetic as they are, so startLba / 1024 and (endLba+1) / 1024 - 1 stay the same.

In the PSA reset path, the CMD6 argument 0x03850000 lives in swch_arg. The other eMMC files build CMD6 arguments in variables called endMod, which is even less clear. I'll rename all of them to cmdArg so that every CMD6 switch reads the same way. The neighbouring code has a few more of these: t and s become method and step. emmcEmisc becomes passwordBlock, since that buffer carries the placeholder password. The sanitize cases pass raw 0x0, 0x01 and 0x03, which I'll swap for named constants. That swap probably needs the closest look, because the constant values have to be checked so the arguments don't shift.

This is only renaming and naming constants, so there's no new behaviour to test. What a test or review should confirm is that the command stream is byte-for-byte the same. That means CMD35 and CMD36 group numbers for a given startLba and endLba, the exact CMD6 argument values, and the response types, which stay R1 and R1b here. A recorded command trace from before and after, compared directly, is the simplest check. I also need to make sure no other reference to the old names remains.